In a level's HUD, the power, Start and Menu buttons are stacked at the left of the screen. They are not drawn where their pointer blockers are pinned, and those blockers stay hidden. Clicks on the HUD can therefore reach the level behind it. The HUD buttons should sit on their blockers' screen spots. Each blocker should be active only while its button is drawn, so a click on a button never also lands in the world.

Right now the HUD draws every button through the stacking button(text) helper, which puts them at the left in the HUD. That position has nothing to do with where the blockers pin themselves. The blockers hide themselves in their Awake, and nothing turns them back on, which is why the decor test currently asserts that pins 2 and 3 are inactive and then activates them by hand. My fix is to give the HUD fixed screen spots for the buttons (power, Start, Menu, items), expressed as fractions from the bottom-left, and to draw each button at its spot with an offset. The blockers then cover exactly what is on screen. In OnGUI, LevelGUIManager sets each power and Start blocker active from the current state rather than toggling it on transitions. That way it stays correct after Start moves the level to the dynamic phase or Menu swaps the HUD out. The power blockers follow GUIStatus == HUD, and the Start blocker also needs LevelStatus GameStatic.

The test scene needs the blocker children under the camera so that Awake can collect them, including inactive ones. The test should check the following. In the static phase the power and Start blockers are shown without any manual activation. Menu's and Start's rects contain their blockers' projected screen points. Clicking Start hides only the Start blocker. Clicking Menu hides both.